In the handler that refreshes the active grid row and then loads the employee's family records, the row's ID_TK01 value is captured through a throwaway intermediate variable that is only aliased once. Please tidy this so the value is captured directly, with no change in behaviour.

Right now the code builds an anonymous object holding the active row's ID_TK01 cell value under a property named braverix. It stores that object in aa and then only copies it into GiaDinhGD. The aa variable adds nothing, because both names point to the same instance and only GiaDinhGD is meant to be used afterwards. The nearby comment says the family members are tied to this row through Id_TK01 compared as a string. So the value itself and the property name matter, while the extra variable does not. I'll assign the anonymous object straight to GiaDinhGD.

I'll keep the property name braverix, even though its meaning is unclear. Code further down probably reads GiaDinhGD.braverix when comparing against Id_TK01, and renaming it would mean touching those reads too, which is more than this cleanup needs. I still need to check that nothing else in the method refers to aa. A test should confirm that the family records loaded through Get_ByMaNhanVien still link to the same ID_TK01 value as before.